During replay of a recorded match, the turn-order card pick is fed at its recorded time. By then the intro may not have dealt the ordering cards, because the intro's pace differs from the recording. The replay then goes wrong at the start of the match. The pick should wait until the cards are out.

Feed walks through the recorded stamps and advances a clock. It unlocks the proxy, invokes relays, and for server packets spins with yield return null until proxy.OnRecieve accepts the packet, adding Time.deltaTime to the clock while it waits. This absorbs the lock waits and the Play scene load. The MSG_BS_ON_SELECT_ORDERING_CARD packet is a different case. It depends on the play UI having dealt the ordering cards, and the intro that deals them runs at its own pace, not the recorded one. So the packet can arrive before the cards exist.

I'll add a wait of the same shape, placed before the OnRecieve loop. While the stamp's tag is the ordering-card message and BasePlayScene.Instance.GetUIPlay().IsActiveOrderingCards() is false, it yields and also advances the clock, so the wait takes up the recorded gaps. The match compares the tag string against the enum's ToString. This assumes the scene instance exists by the time this stamp comes up, which is probably true since the match has started. A test should replay a recording in which the pick lands during the intro and check that the pick is applied to the dealt cards.